The shortcut menu for a business object leaks actions a user was never granted. If a user holds a button whose name starts with the name of a shortcut entry, the service treats that shortcut as granted too. For example, a user granted only buttonprintcard sees the buttonprint shortcut. The check should only accept a shortcut when its exact name is among the user's granted buttons. Admins and users granted AllButtons should still see every shortcut. This matters because shortcut menus should never offer actions that the user's button permissions deny.

The shortcut-menu filtering in the service loops over the shortcut names in shortKyes and builds notAuthButtons from every name that is not granted. The test for "granted" is buttons.Contains(name), which is a plain substring search on the user's button string. Any granted button whose name contains a shortcut's name passes that shortcut, even though the two are different rights. A grant of buttonprintcard silently covers buttonprint. It would also cover any shortcut whose name sits inside a longer granted name.

I want a whole-token match. The surrounding code already works with the "','" separator, since notAuthButtons is rewritten from commas to "','" right after the loop, probably to build a quoted SQL list. So the smallest fix that matches the existing style is to put delimiters around both sides. I prepend "','" to buttons and search for "','" + name + "','". I could split buttons into a set and test membership. That would be clearer, but it would mean confirming the exact shape of buttons and changing more of this method. Bracketing with the separator is a one-line change that keeps the rest of the loop as it is.

The edge cases are at the ends of the list. Prepending the separator covers the first entry. The last entry only matches if buttons ends with a trailing separator, so I still need to check how buttons is built before the loop. getUserButtons returns a comma-terminated string like "buttonnew,buttonaudit,buttonprintcard,", but the value used here is probably already quoted and separator-terminated. If it is not, the last granted button would wrongly be filtered out. The AllButtons path and the admin path should be unaffected, but I'll confirm they bypass this loop.

In the test, I add a buttonprint shortcut at lPos 4 to Sys_ShortCutMenu. I also extend the clerk's SYS_UserButtons grant to include buttonprintcard. The getUserButtons assertion then becomes "buttonnew,buttonaudit,buttonprintcard,". The key assertion is that the clerk's GetShortCutMenuByObject still returns exactly buttonnew and mail, with no buttonprint. I'll add a short comment so the reason is obvious. The toolbar list from getBoButtonByObjectName stays the same for the clerk.

The counts that include the new shortcut go from 4 to 5. That applies to the admin's shortcut menu and to the clerk's shortcut menu after AllButtons is granted. Together these checks confirm the stricter match does not drop entries that should pass.